When a file with the chosen name already exists in the source directory and the user renames it, the new name is accepted without being checked again. If that name also exists, the copy overwrites that file. Every renamed name should be checked the same way as the first one, so no existing file is silently replaced.

The loop around the filename prompt runs while `redo` is true. In the clash branch the user picks a new name, which is cleaned with `Directories.GetCleanFilename(fileName, '_')`. If the result is non-empty, `redo` is set to false. The loop then ends without checking whether the new name also exists in srcDir, and the copy that follows overwrites that file. The comment above the loop even describes this gap.

The simplest fix is to `continue` after cleaning the renamed name instead of clearing `redo`. That sends the name back through the same checks at the top of the loop: empty name, existing file, and cancel. This reuses the loop's own logic rather than adding a second existence check inside the branch. An empty name after cleaning also goes back through the loop, as it already did before. I also update the comment to match. A test should cover a rename to another name that already exists: it should prompt again, and neither existing file should be replaced.